The About box opened from the Info button is shown modally but never disposed after it closes, so each viewing leaks a form and its handles. After OK the dialog should be released, and the test should confirm that while still checking the displayed name.

The Info handler creates an AboutForm, calls ShowDialog and then just drops the reference. A form shown with ShowDialog is hidden on close, not disposed, so the form stays alive until finalisation. The fix is to dispose it right after ShowDialog returns. I could wrap it in a using block, but an explicit Dispose call after ShowDialog does the same job and keeps the handler short. Either way is fine as long as disposal happens once the dialog returns.

The test needs adjusting. It currently reads lblName's text from the captured form after the dialog has closed. Once the form is disposed, that read depends on a disposed control. I'll capture the label text inside the timer callback while the form is still live, before PerformClick on cmdOK. After the dialog closes, I'll assert that shown.IsDisposed is true, and that the captured name starts with "MouseKeySimple ". The assertions that the form was modal and that it actually closed stay as they are.